In cusMode 2, the product list filter compares the parent id to sztypeid with plain equality. So a caller who passes the wildcard "%" to mean "leaf products under any parent" gets nothing back. Mode 2 should accept a pattern, so "%" returns leaf rows from every parent.

Today cusMode 2 appends " and P.psonnum = 0 and P.ParId = '…' " to the query. The sztypeid is null-coalesced to empty, and its single quotes are doubled. Equality means a "%" sent by a caller only matches a parent literally named "%", which probably never exists, so the "all parents" request comes back empty. Switching the comparison to like lets "%" match every ParId. A concrete id without wildcard characters still matches only itself. The quote doubling stays in place, so the value still cannot leave the literal.

One edge case changes behaviour: ids that contain "_" or "%" now act as patterns and could match more parents than before. Callers of this method probably send plain ids or "%" only, but that still needs a check. An empty sztypeid still matches only an empty ParId. I also rewrite the comment to say that mode 2 uses like and that "%" keeps every parent. A test should pin down three cases: "%" returns leaf rows across all parents, a specific id returns only its own children, and a quote in the input stays inside the literal.